The core tests that save, and the test that walks the player from the intro into the mine, assert that exactly two save files exist afterwards. That count depends on how many saves already existed before the action, for example one written by an earlier reload or autosave. The assertion is brittle. It should check that the action adds exactly one save, whatever was there before.

Right now CoreTests hard-codes `Assert.Equal(2, FileMgr.getSaveGameFilenames(0).Count)` in two places. One is after tapping GuiGame/BtnMenu then GuiGameMenu/BtnSave. The other is after the zone connection carries the player into "mine". Both assume a fixed number of saves already exists when the action starts. That assumption is fragile. Alongside this, ModelTests now waits for IntroPan to exist after the intro's zone connection reloads the scene. The test base also resets `GameState.timeLastLoadGame` between tests. Both suggest load and save timing around scene reloads is shifting, so the starting number of saves may no longer be what the constant expects.

Instead of changing one magic number for another, I'll read the count into a local `saves` just before the action. Then I'll assert `saves + 1` afterwards. In the save test I take the count right before tapping the menu. In the zone test I take it after the 70 frames that arm the connection and before walking. That way any save written during scene start is not charged to the transition. This pins down what matters: the action writes exactly one new save. It no longer depends on how many saves the setup happened to leave behind.